The 941 e-file output has three problems that show up once Schedule B is attached. The return document points at the attachment by the name IRS941ScheduleR instead of IRS941ScheduleB. The employee count is rendered like a money amount rather than as a whole number. The daily liabilities in Schedule B come out as raw integers instead of two-decimal amounts, so values such as 1,233.30 are not written the way the IRS expects. I want the reference to name the schedule that is actually attached, the employee count as an integer, and every daily liability formatted like the other amounts.

When slot sum + 43 is "1", the writer sets referenceDocumentId to IRS941ScheduleB but referenceDocumentName to IRS941ScheduleR. That is a copy slip, and the two attributes now disagree. EmployeeCnt is read from slot sum + 1 and passed through FormatDeci, which is the money formatter. The Schedule B month loop does the reverse: it writes each DayNum/TaxLiabilityAmt pair through Formatint, even though those are dollar amounts and the 941 body uses FormatDeci for the same kind of value.

The fix is to swap the formatters where they are used, not to change either helper. Formatint and FormatDeci are probably shared with other forms, so changing their behaviour could break unrelated output. I use the same condition for the attribute, write ScheduleB as its name, use Formatint for EmployeeCnt, and use FormatDeci for every daily TaxLiabilityAmt. There are 31 days in each of three months, so every day call has to change, not only the first few. I also need to check that the monthly TotalTaxLiabilityAmt values and the final quarter total already go through FormatDeci, because the test will compare them against decimal strings.

The current test seeds a single "40" and expects "40" back, which only confirms the old pass-through. I will seed realistic data instead. Slot 101 holds "2" employees and slot 116 holds the adjusted total 1,866.60. In the Schedule B record, slots 151, 165, 182 and 213 hold daily amounts that fall in all three months, and slots 244 to 247 hold the totals. Empty day slots probably come out as "0.00" under FormatDeci, so the test should filter those out rather than depend on their positions.

The test should check several things. EmployeeCnt should be "2", and the referenceDocumentName on the IRS941SSPR element should be IRS941ScheduleB. The non-zero daily amounts should appear in order as 300.00, 22.20, 311.10 and 1233.30, with thousands separators removed. The three monthly totals should be 322.20, 311.10 and 1233.30. The last element of the schedule should equal TotalTaxAfterAdjustmentAmt, and the daily amounts should sum to 1866.60, so the schedule reconciles with the return.